The binary stream reader used to parse font files lives in a namespace with an unclear, meaningless name. Callers either import that name directly or alias it as "Binary" in each file. The reader should live under a readable namespace so that code and tests refer to it plainly and consistently. Behaviour must not change.

The font subsetting tests build a FontFileReader in two places: once over the test font, and once over the subset stream taken from the FontFile2 entry. Both places wrap the stream in BinaryStreamReader and qualify it with the namespace fqeLcvoQQqUDqeJ72PtG, which tells a reader nothing. Elsewhere the same type is reached through "using Binary = fqeLcvoQQqUDqeJ72PtG", so "Binary.BinaryStreamReader" already appears as a spelling in the project. I want to make Binary the real namespace and not keep patching over the odd name with aliases. The reader class itself only moves. It keeps the stream constructor, which leaves the caller's stream open. It also keeps the position stack and the little-endian reads.

After the move, every reference has to follow. The font-file code switches its using directive to Binary. The UI file drops its alias, since Binary now resolves directly. These tests switch to Binary.BinaryStreamReader. Other users of the old namespace probably exist and still need a search. The existing assertions, such as the glyph count of 3 and the 0.7 width, should keep passing unchanged, which confirms the move is purely a rename.